The plug-in runs only inside AutoCAD today, and we want it to load and run under BricsCAD as well. The static helper that hands out the active document, its editor, database and transaction manager, and that reads and writes system variables such as PLINEWID, PICKSTYLE, VIEWSIZE and CLAYER, is built against AutoCAD's managed API and cannot compile or run against BricsCAD's. It needs to work against BricsCAD with the same behaviour callers rely on now. That matters because the rest of the code base, and the new in-host test harness that drives commands on the command line, goes through this class.

This class is the single way most of the code reaches the host. Document returns the MDI active document through Autodesk.AutoCAD.ApplicationServices.Core.Application.DocumentManager. Editor, Database and TransactionManager are all read from that document. The system-variable properties call Core.Application.GetSystemVariable and SetSystemVariable by name. The setters for PLINEWID and PICKSTYLE wrap the set in StartLockedTransaction, because the document has to be locked when the call comes from outside a command. None of that compiles against BricsCAD's assemblies, since the namespaces differ. Application services and editor input live under Bricscad.*, while database and geometry types live under Teigha.*.

The port is mostly a namespace swap. I replace the four Autodesk usings with Bricscad.ApplicationServices, Teigha.DatabaseServices, Bricscad.EditorInput and Teigha.Geometry. Every fully qualified Core.Application call becomes Bricscad.ApplicationServices.Application, because BricsCAD has no Core sub-namespace. I keep the call sites fully qualified rather than adding a using alias. That keeps each one explicit and avoids clashing with System.Windows.Forms.Application, which this file also imports.

TransactionManager is the one ambiguous name. With both Bricscad.ApplicationServices and Teigha.DatabaseServices imported, the bare type name probably resolves to two candidates. The property returns the document's transaction manager, so I spell out Bricscad.ApplicationServices.TransactionManager as the return type. I could alias it at the top of the file, but this is the only place it appears, so the inline qualification is simpler.

The edge case I care about is having no open document. Database and TransactionManager already use Document?., and the doc comment on Database says it is null when no document is open. Editor, however, dereferences Document directly and would throw. The new in-host test harness closes every drawing before opening a fresh one, and other helpers check Active.Document == null before doing anything. So Editor should also use ?. and return null instead of throwing. The PLINEWID and PICKSTYLE setters still call Document.TransactionManager without a null check. I am leaving them as they are, and they will still fail with no document open. The getters, VIEWSIZE and CLAYER keep their conversions unchanged.

Other files have to move with this one. The jig classes need their Autodesk usings swapped and their fully qualified Sampler and WorldDraw signatures retargeted. Where Polyline becomes ambiguous between namespaces, those files need an alias, and a stale EntityJig.Global using can go. Block handling needs to be able to clone definitions from the template and custom drawings through a locked transaction. The project references also have to change from the AutoCAD assemblies to BricsCAD's, and any remaining Autodesk-qualified names elsewhere still need a look.

For tests, I want the host harness to open a new drawing and check a few things. CLAYER should round-trip through GetCurrentLayer. Setting PLINEWID and PICKSTYLE from outside a command should stick when read back. The VIEWSIZE-based tolerance should be one percent of the current view height. With all drawings closed, Editor, Database and TransactionManager should return null rather than throw.